The folder operations on the authenticated Exchange service carry garbled names. Where "CreateFolder" and "UpdateFolder" belong, the code says "CreatmeltaLia" and "UpdatmeltaLia", and the same fragment turns up in related names such as the note-folder accessors. These names are hard to read, hard to search for, and they leak into debug logs and into the statistics keys built from call tags. They should read CreateFolder, UpdateFolder, CreateFolderInStandardFolder and the note-folder equivalents everywhere. Behaviour, retries and counting must stay the same apart from the corrected names.

Right now this resolver class implements IAuthenticatedService explicitly, and each member simply forwards to the base class with the same signature. Two of those members are CreatmeltaLia(Folder, FolderId) and UpdatmeltaLia(FolderChange). The same garbled fragment also shows up in the wrapper classes: the CreatmeltaLia and CreatmeltaLiaInStandardFolder overloads with their retry recursion, UpdatmeltaLia, and the "CreatmeltaLia" tag passed to IncrementCount. In the folder mapper it appears as notmeltaLias and GetNotmeltaLiaRecords, and in the "CreatmeltaLia Parent Name" debug messages. It is unclear why these names read the way they do, but they are clearly meant to be CreateFolder, UpdateFolder and noteFolders.

I am going to rename in place and not add forwarding aliases. That way a single name is left in each place, and every call site is corrected along with the declarations. In this resolver the explicit interface implementations only compile if the interface declaration and the base class method are renamed with them. The interface file and the base class probably need the same treatment, and I still need to check them. Anywhere that calls through IAuthenticatedService or uses GetNotmeltaLias, SetNotmeltaLias or GetNotmeltaLiaRecords also needs a look, because any stray caller will fail to build.

The renames are purely mechanical. I will keep the parameter lists and the default retryCount values exactly as they are, and the same goes for the ErrorFolderExists handling and the PublicFoldersRoot branching. The overload pairs of CreateFolder (FolderId versus StandardFolderId, with the private one taking a required retryCount) still resolve the same way after the rename, because only their names change. One change is visible from outside: on an import, the statistics key becomes ExchangeWS.Call.Import.CreateFolder.<class> instead of the old tag. Any dashboards or exports keyed on the old string will need updating, and I should mention that.

The main check is that the build succeeds. Beyond that, a test should confirm that calling CreateFolder and UpdateFolder through IAuthenticatedService reaches the base implementation. It should also confirm that a folder creation increments the counter under the CreateFolder tag, and that the note-folder accessors and GetNoteFolderRecords return the same data as before.